The layer and section types use cryptic one- or two-letter member names such as Ast, D, H, N and Sv. Code reading them is hard to follow, and it is easy to confuse a layer's steel area with a single bar's. These members should carry descriptive names, and every caller across the analysis, cost report and import modules should be updated. Results must not change.

In this module, two nearly identical blocks sum reinforcement areas. Each loops over Me.Rebars into tAsB and then over Me.SecondaryRebars into tAsD while also adding each bar's Compression into tfs. Both read the steel area through NodeMaterial.Ast. That member is being renamed to SteelArea on the node material type, so these four reads have to follow. Nothing else in the loops changes: the Nothing guards, the GetUpperBound(0) bounds and the tfs sum stay as they are. I could leave a temporary Ast alias to avoid touching callers. I would rather rename outright so the compiler flags every remaining use and the old name cannot creep back.

One trap is that the bar definition type keeps its own Ast. The import code still reads RStop(0).Bar.Ast for a single bar's area. So only references through NodeMaterial or a layer should move, and I need to check each hit instead of replacing text blindly. Other callers, such as the section analysis sums and the cost report's RSbot(0) reads, need the same edit, and any late-bound or reflection access probably needs a look too. A test should confirm that tAsB, tAsD and tfs come out the same as before for a section with both primary and secondary rebars.